Exporting images to PDF has several problems. With reduced resolution enabled, the exported pages come out smaller than the originals, although lowering the resolution should only make the file smaller, not shrink the page. Multi-frame files such as multi-page TIFFs are counted more than once when the total image size is added up, because every frame reports the whole file's size. The resized temporary images are left behind in the temp folder after each export. The file-save dialog for picking the output name is never disposed. Pages should keep their size, totals should be correct, and exports should leave no temp files behind.

The export loop builds one ImageDataObject per image entry and checks it against imageObjectList to decide whether the entry is a unique file. When the filename already exists in the list, the code scans the list again and sets uniqueImageFileName to true if any entry has the same frameIndex as the current image. That logic is backwards for what the total is meant to be: every frame of a multi-frame file carries the full file size in images[ctr].fileSize, so the sizes summed into imagesFileSize should come from one entry per distinct file. As written, frames of an already-seen file can still count as unique, which inflates the total. I want a simpler rule: once the filename matches, stop searching, and treat only a file not seen before as unique. The constructor still records frameIndex, so nothing else that uses that value has to change.

The page-size issue comes from the reduced-resolution branch. After resizing to the chosen percentage, width and height are computed as realSize divided by the source DPI (hRes, vRes) and converted to millimetres. Fewer pixels at the same DPI means a physically smaller page. The intent is to lower detail while keeping the page the same size, so the DPI must be scaled by the same ratio as the pixels: hRes times realSize.Width over origWidth, and the same for height with vRes and origHeight. I keep realSize in the formula, not shortcutting to the original dimensions, so the line still states what it means, pixels over effective DPI. I do need to check the types of hRes, vRes and origWidth and origHeight; if they are all integers, that expression truncates and the page size would drift a little, so I should make sure the arithmetic is done in floating point.

Temp files come from Path.GetTempFileName whenever ReducedResolution is not 100, and nothing deletes them. I collect each name in a list declared before the try, then delete them all in a finally after the catch. That way cleanup also runs when an exception is shown to the user. The files have to live until the PDF is written, since filename points at the temp file when the image object is embedded, so deleting inside the loop would be wrong. One thing to check is whether the PDF writer still holds a handle on any temp file by the time the finally runs. If it does, File.Delete throws from the finally and that exception escapes the catch. File.Delete on a name that no longer exists does not throw, so a partial failure is not a problem there.

The SaveFileDialog in btnFilename_Click is a component that should be disposed. Wrapping it in a using block fixes that without changing behaviour: the filter text, CheckPathExists and the handling of an OK result stay as they are.

For edge cases I care about a multi-frame file whose frames are listed one after another, the same file appearing again later in the list, differing case in the path (the comparison is case-insensitive and the stored name is lowercased), and ReducedResolution at exactly 100, which takes no temp-file path, so the list stays empty.

Tests should pin down several things. Exporting one image at 50 percent gives the same page dimensions as at 100 percent. A three-frame TIFF adds its file size to imagesFileSize once. After an export, with or without a forced failure, none of the temp files created for it remain on disk.